The banner code in this UI screen, and several other UI files, still cast values to float when they are already floats. This happens where the banner's slide-in offset is set and where the banner texture region is drawn. The casts add noise, make the drawing calls hard to read, and suggest the rectangle holds integers when it does not. I want these casts gone across the UI code. Banner behaviour and layout must stay exactly the same.

Right now m_BannerRect comes from GetEntityRect and is used to animate and draw the banner. Its Width, Left and Top, and the results of Right() and Bottom(), are all wrapped in (float) casts. When the banner appears or the layout changes, m_BannerX.SetConstantValue gets the rectangle's width, then tweens toward 0 over 500 with INTERP_Smooth. The draw call in the render path then adds m_BannerX.GetValue() to Left and Right(). The rectangle type is probably a float rectangle, like the FloatRectangle used in the sublayout bar helper elsewhere, so these casts do nothing. I should confirm that m_BannerRect's declared type really has float members before relying on that.

The fix is to drop the redundant casts and keep every argument and expression as it is. I keep the (float) casts on GetImageWidth, GetImageHeight, the texture image width and the banner image height. Those values are probably integers, and without the casts the UV division would become integer division and truncate to 0 or 1. That is the edge case to avoid. Removing a cast that is really needed would quietly break the texture coordinates. Only casts on values that are already float get removed.

The same clean-up belongs in the other UI files. That covers the sublayout GetRect call, an enum cast on interpType that looks like it is already typed, and the pixel-offset maths for the map region, where GetHeight probably already returns float. The remaining sites still need a look. There is no behaviour change to test. A check should confirm that the banner still slides in from its full width to 0, and that the banner texture's UV extents still come out fractional rather than truncated.